The constant on GlobalClass holding the "no access token" message is named Pleaseaddatleastoneserversite. The all-lowercase run is hard to read and clashes with the PascalCase names used elsewhere. Rename it to PleaseAddAtLeastOneServerSite and update every reference across the client. The thrown exception and its message must stay exactly as they are.

Three request methods in this rest-calls class make the same check. Each one asks InitializePlayTube.StringHelper.GetAccessToken for the token in SessionInfo.Js. If it comes back null or empty, the method throws an Exception whose message is StringHelper.BinaryD applied to GlobalClass.Pleaseaddatleastoneserversite. I am only changing the identifier to PleaseAddAtLeastOneServerSite. The guard, the BinaryD call and the stored value stay the same, so behaviour and message text are untouched. I won't try to read or change the stored value. I'm doing a plain rename rather than adding a new name and keeping the old one as an alias, because an alias leaves two names for the same thing and the inconsistency survives. Factoring the three identical guards into a helper is tempting, but it is a separate refactor and I'm keeping this change narrow.

The declaration on GlobalClass has to change as well. Any other files that reference the old name probably do too, and I'll search the whole solution so nothing is left uncompiled. If the constant is public and other assemblies use it, this is a breaking rename for them, so that needs a look. There is no behaviour to test beyond the build. An existing test that triggers the empty-token path should still see the same exception message.